The toast manager starts out enabled, but the service's toggle starts out off. Until the toggle is first applied, toasts can appear even though the user sees notifications as disabled. The manager should start disabled, matching the toggle, so nothing shows before it is turned on.

Right now ToastNotificationsManager initialises _isEnabled to true. The class comment says no toast is shown while disabled, but nothing says what state it begins in. The service's toggle probably starts off. If so, there is a window between constructing the manager and the toggle's first update where a toast can slip through. The simplest fix is to drop the true initialiser so the field defaults to false, and to note in the summary that the manager starts disabled, like the service's toggle. I prefer this to having the service push an explicit "disable" call on startup. A default that already matches means there is nothing to forget.

Other files still need a look. The service or its startup path probably relies on the manager being enabled, and it must now enable it explicitly when the toggle turns on. The position and display-limit defaults stay as they are. A test should pin down that a freshly constructed manager shows no toast when asked to, and that it does show one after being enabled.